Several forms still use the designer's default control names. The module configuration dialog's CAN port tab control is called `tabControl1`, and the main form has a `button1` for the hardware send test. These names say nothing about what the controls do, which makes the form code and the UI tests hard to read. The controls should get descriptive names that match the `xxx_P1`/`xxx_P2` convention used elsewhere. The UI tests, which find controls by name, must keep passing and keep switching between CAN Port 1 and CAN Port 2 as they do now.

In the module configuration tests, several scenarios need to reach CAN Port 2. They look up the dialog's port tab control with `Get<TabControl>(dlg, "tabControl1")` and set `SelectedIndex = 1`. After that they do one of several things:
- check that `Query(dlg, 2)` reports "CAN2 Rx FPS = 7" and that the status query starts with "CAN2 Status";
- click the `_P2` whitelist or blacklist radio buttons;
- add, set or get filter IDs on port 2, usually after switching the inner `tabctlCANIDlist_P2` tab control.

The dialog's query code decides which port to ask about by comparing the selected tab of that same tab control against `TabPages["tabPage1"]` and `TabPages["tabPage2"]`. Selecting index 1 is therefore what turns the queries toward port 2.

I am renaming that tab control to `tabCtl_CANPort` in the dialog. That covers the field, the designer setup, and the `SelectedTab` comparisons in the query handler. `Get<T>` probably resolves controls by their `Name` string, and the designer probably sets `Name` to match the new field, though I still need to confirm that line. Either way, the literal "tabControl1" in the tests would no longer find anything, and every port-2 scenario would fail at lookup before asserting anything useful. So each of those lookups has to change to "tabCtl_CANPort".

I am keeping name-based lookup rather than switching to something like "the first TabControl on the dialog". The dialog holds more than one TabControl; at least `tabctlCANIDlist_P2`, and probably a port-1 equivalent. A type-only search could pick the wrong one depending on control order. Looking up by index in the `Controls` collection would be even more fragile. The name is the stable handle, and after this rename it is a meaningful one.

The tab pages stay `tabPage1` and `tabPage2`, so the `TabPages[...]` comparisons in the query handler keep matching. The dialog's query behaviour should be unchanged apart from the identifier.

The same cleanup renames things on the main form:
- `button1` becomes `btnHWSendTest_P1`, and its Click handler is renamed to match.
- The port tab control's `SelectedIndexChanged` handler becomes `tabCtl_CANPort_SelectedIndexChanged`.

I still need to rename the handler methods in the code-behind, or the designer wiring won't compile. I also need to search the test project for any other string references to "button1" or "tabControl1", and for helpers that build control names.

The existing tests already pin the important behaviour, and they should be left asserting exactly what they assert today. Selecting the second tab has to route status and frame-rate queries to port 2. Whitelist mode set on port 1 and blacklist mode set on port 2 have to land on the right ports. Filter IDs added on port 2's blacklist tab have to read back from `dgvCANIDBlist_P2` as "29-bit DATA 01ABCDEF". If any lookup string is missed, these tests fail loudly, which is the check I want.